Holding F8 or F9 to shrink or grow the message log changes the limit once for every frame the key stays down. It races to the minimum or maximum instead of moving one step. One keypress should change the limit by exactly one.

Right now the F8 and F9 handlers only check Keyboard.GetState().IsKeyDown. So every Update call while the key is held decrements or increments gameMessagesCount and calls initializeMessages again. A normal human press lasts several frames, so the count jumps straight to the clamp at 1 or 10 and the messages reset again and again. The fix is edge detection: act only when the key is down now and was up in oldKeyboardState. That is the same pattern a debounced toggle uses. I'll keep the existing clamps and the initializeMessages call as they are. The useMouse toggle just above probably has the same problem and still needs a look.

The test should hold F9 for several frames, say five, and assert that gameMessagesCount rises by exactly one, from 2 to 3. The "Limit: 3 messages." text should appear. It should then hold F8 for several frames and check that the count drops back to 2. The existing single-frame Press calls become Hold calls so the held-key case is actually covered.